The home window uses misleading names for the value that tells it to stop a session. The window's public show method takes a parameter called `state`, and the click handler holds its value in a local called `start`. Both actually mean "stop". Callers and readers have to lean on comments to learn that `true` means stop. The names should say what the value means, so the comments no longer need to explain it.

Today `ShowWindow(bool changeState, bool state)` stores `state` in `_state`. Once projects reload, it calls `ChangeEvdavexState(_state)`, and that method treats the value as a stop flag. The toggle-button click handler is worse. It computes `start` as true when the button has just become unchecked, which is when the user pressed Stop. It then tests `!start && !CanStartSession()` and passes `start` on as the stop flag. The behaviour is correct. The names just say the opposite of what happens or say nothing, and several comments exist only to patch over that. This includes the two callers in the view model that call `ShowWindow(true)` and `ShowWindow(true, true)`.

I'm choosing a pure rename over changing the meaning. Flipping the value to a real "start" would force me to touch `ChangeEvdavexState` and every caller, with a chance of getting it wrong. I will rename the parameter to `stop`, the field to `_stop` and the local to `stop`, and leave every expression as it is. Positional callers keep working. Any caller that passes the argument by name `state:` would break, so I still need to search for named uses. I'll trim the explanatory comments here and in the view model. A test should pin that `ShowWindow(true, true)` stops after reload, that `ShowWindow(true)` starts, and that the click only runs `CanStartSession` when the button becomes checked.